Several places in the app carry casts that do nothing, such as casting a value to the type it already has or casting twice in a row. They clutter the code and draw analyzer warnings. Remove them without changing any behaviour.

In the view code, the loop over connectedDeviceIcons reads Position.X, Position.Y, SizeWidth and SizeHeight through `(((ImageBox)pair.Value) as ImageBox)`. The hard cast already yields an ImageBox or throws, so the following `as ImageBox` can never produce null and adds nothing. I'll keep the single hard cast, which keeps the same throw-on-mismatch behaviour for the DictionaryEntry value. Switching to `as` alone would turn a bad entry into a NullReferenceException further down, which changes the failure mode. Caching the cast in a local would also be tidy, but I'm keeping this to a minimal cleanup.

The same kind of noise is in other files. Vconf.SetInt gets `(int)value` when value is already an int. The tuple for KEY_LAST_LAYOUT casts lastLayout to string, and Preference.Set gets `(object)data.value`. Removing the object cast is probably harmless, but I still need to check which Preference.Set overload resolves once the argument keeps its static type. Nothing new needs a test. Existing behaviour and builds should stay the same.